The shared helper that every file loader uses to turn text into a float is called `num`. The name says nothing about what it does: it trims the text and parses it with the invariant culture. It also reads like a local variable among the many short locals in these loaders (`nw`, `nc`, `val`). Anyone reading the SPC, SVF, JCAMP or CSV import code has to look up the helper to understand a call. I want it renamed to a clear, PascalCase name that says it parses a float. Every loader must behave exactly as before.

Right now `num(string s)` is a one-line static helper that returns `float.Parse(s.Trim(), inv)`. Many parsing paths in this class lean on it. The Galactic SPC path passes it as a method group, as `f.Skip(1).Select(num)`, to build `sample.Lab`. The SVF reader uses it for the `sw` and `ew` header values and for every lab and spectrum cell in each row. The JCAMP reader uses it for `FIRSTX`, `LASTX`, `DELTAX` (wrapped in `Math.Abs`), `YFACTOR` and the concentration values. The CSV/text loader wraps it in a lambda that first swaps commas for dots when the separator is not a comma.

The only issue is readability. A lowercase three-letter name with no verb looks like a field or a local. In the JCAMP switch it sits next to a local string called `val`. In the CSV loader the lambda that wraps it is itself named `val`. So a line like `val = s => num(...)` makes you stop and work out which identifier is the function. The name also hides the two things that matter about the helper: it trims whitespace and it always uses the invariant culture.

I could inline `float.Parse(x.Trim(), inv)` at every call site, but that spreads the trimming and culture choice across the whole file. Someone would eventually drop one of them, and that would bring back culture-dependent parsing on machines with a comma decimal separator. Keeping one helper and giving it a descriptive name (`ParseFloat`) keeps the policy in one place. I'm leaving the body untouched: same `Trim()`, same `inv`, same exception on bad input. So every loader returns the same values and error codes it does today. I'm not also renaming the other lowercase helpers such as `fromUnix` or `jcUnit`. Folding them in would widen the change without need, and they can be handled separately if wanted.

Mechanically, every reference in the file has to move to the new name, including the method-group use in `Select`. Method-group conversion to `Func<string, float>` works the same with the new name, so the LINQ call needs no other change. I should check that nothing else in the class is already called `ParseFloat`, which would cause an overload or ambiguity error. The helper has no access modifier, so it is probably private to this class, but a quick search of the project for external uses of `num` is still worth doing before I rely on that. The `float.TryParse` call in the CSV loader, used to find the first data line, does not go through the helper, and I'm leaving it as is.

On edge cases, the rename itself can't change any runtime behavior. That includes values with surrounding whitespace, which are still trimmed, and SVF or JCAMP numbers written with a dot, which are still parsed invariantly. Semicolon- or tab-separated CSV with comma decimals still gets the comma-to-dot substitution before parsing. Malformed numbers still throw `FormatException` inside the same code paths, so whatever catch-and-return-code handling surrounds these loaders still sees the same exceptions.

For verification, a clean build is the main check, since a missed call site would fail to compile. Beyond that, a regression test should load one sample of each supported format and assert the parsed start and end wavelengths, point counts, lab values and spectrum values. It should run under a culture whose decimal separator is a comma, so it pins down both the unchanged values and the invariant-culture behavior the helper exists to guarantee.